When a hit takes the player's health below zero instead of exactly to zero, the first-person controller still treats them as alive. The dead player can keep moving, and health restoration keeps running behind the death screen. Any non-positive health should freeze the controller.

Right now `Update` and `FixedUpdate` in FPController return early only when `player.GetHealth() == 0` or `characterController` is disabled. A big hit, like falling from high up or taking more damage than the remaining health, probably leaves health negative. The equality check then misses it. Input keeps being read, `UpdateSubscription` keeps firing, and `FixedUpdate` keeps calling `player.RestoreHealth()` when `restoreHealth` is set. A dead player could walk around or slowly heal back toward life. The fix is to treat any value at or below zero as dead, using `<= 0` in both guards. I'm not clamping health inside Player, because a negative value may be something other code or tests rely on. The `characterController.enabled` part of the guard stays as it is.

A test should push health well past zero, for example with a long fall. It should then drag the movement stick and check that the position doesn't change. It should also wait several seconds and check that health stays at the same negative value instead of regenerating. After respawn, health should be full and movement should work again.